The ODBC type-mapping coverage is split across two test methods. Each creates its own `fruit` table, connects, inserts one row and reads it back. One covers string, 32-bit integer and timestamp parameters. The other covers 64-bit integer and single-precision parameters. The duplicated setup adds nothing, and the second test stores a value that does not fit in 32 bits into a column named `qty`. That column reads like the plain integer quantity used elsewhere. Fold both into one test that inserts a single row covering all five mapped types and checks each value reads back correctly.

At present the first test creates `fruit` with name, qty and picked columns. It binds three parameters using `ConnectionHelper.GetOdbcTypeFromDbType` for String, Int32 and DateTime. It reads the row back with `SELECT *` and compares its `ItemArray` to the expected values, then checks that the connection type prefix is "Odbc". The second test, `OdbcTypeMapTypesLongAndSingleParameters`, builds a separate database with a `fruit` table of qty INTEGER and price REAL. It binds an Int64 value of 5000000000L to qty and a Single of 2.5f to price, then selects price where qty equals that big number. It reaches the same goal through a second full setup, and it puts a value beyond 32 bits into an INTEGER column whose name suggests a small count.

I will widen the first test's table with two more columns, weight INTEGER and price REAL. The insert then takes five placeholders, and the long value goes into weight rather than qty. qty keeps its Int32 value of 4, so each column has one clear meaning. One table, one connection and one insert then exercise String, Int32, DateTime, Int64 and Single together. I prefer this to keeping two tests and just renaming the column, because the goal is one fixture covering all the mappings, not two overlapping ones.

The read-back has to change with the schema. `SELECT *` would now return five columns, so the `ItemArray` comparison against three expected values would no longer match. I will select name, qty and picked explicitly and keep the same expected array. Filtering with `WHERE weight = 5000000000` makes that query also show that the 64-bit value was stored and matches. If it had been truncated, no row would come back and `Rows[0]` would throw.

Price gets its own query and is compared through `Convert.ToDouble` against 2.5. I keep that conversion from the old test because the provider may return the REAL column as float or double. 2.5 is exactly representable, so the equality is not fragile. The prefix assertion stays as it is. Like the existing code, these queries run after `connection.Close()` on the same connection object. I am assuming `ExecuteQuery` handles opening it, as the current test already relies on.

Once the merged test exists, the standalone long-and-single test goes away. Nothing else needs to change. The merged test should pin down that all five parameter types bind and read back correctly in one row, with the 64-bit value usable as a filter.